The guild war group screen's condition for showing the push button compares the member's grade against grade constants from the wrong place. The check should use the grade values defined alongside GuildMember, so masters and eligible commanders/submasters see the button as intended.

Right now buttonSendPush is shown when guildWarInfo.warStatus is 0 and the player's myGuildMember.grade equals the MASTER value from GuildEnum.Grade, or equals its SUBMASTER value while authority is 0. The member object comes from GuildController, which works with GuildMember as its model type, and I'm fairly sure the grade enum that goes with it is GuildMember.GradeType. In that enum the second-rank grade is called COMMANDER, not SUBMASTER. So I switch both comparisons to GuildMember.GradeType.MASTER and GuildMember.GradeType.COMMANDER and keep the int casts, since grade is stored as an int. The warStatus check and the authority == 0 check stay the same.

The comment above still says "submaster". I leave it, since it means the same rank. I also need to check whether other callers still use GuildEnum.Grade and whether the numeric values of the two enums match. If they don't, stored grades would be judged differently. A test should cover these cases: a master sees the button; a commander sees it only when authority is 0; a plain member never sees it; and nobody sees it when warStatus is not 0.